The ImageType enum members are being renamed from PngFormat, JpgFormat and BmpFormat to PNG, JPEG and BMP. The screenshot image type converter still refers to the old names and must keep mapping the combo box index 0, 1 and 2 to the same formats, defaulting to PNG.

ScreenshotImageTypeConverter turns an ImageType into a selection index and back. Convert parses the value's string form with Enum.Parse and maps PNG to 0, JPEG to 1 and BMP to 2. ConvertBack parses the incoming value as an int and maps 0, 1 and 2 back, with PNG as the default. Once the enum members take their new names, every reference here breaks. I rename the case labels and return values in place and keep the index order, so a bound combo box still selects the same item.

Enum.Parse works on the member name, so any stored setting that still holds the text "PngFormat" would now throw instead of reaching the default. That probably needs a look wherever the screenshot setting is saved and loaded. Other users of ImageType, such as the capture code that picks an encoder, also need updating. A test should check the round trip for all three formats and that an unknown index falls back to PNG.